In makeReport, the report code takes a `me` alias for `this` and then calls getDocMgrName, encode and ReplaceSpecialChars through it. The alias adds nothing and makes the method harder to read. It should be dropped so the calls look like ordinary instance calls. Report output must stay exactly the same.

Right now makeReport starts with `var me = this;`. It then uses `me` in only four places: the getDocMgrName(dialogPath) lookup, the encode calls that write each title and cell, and the ReplaceSpecialChars call that turns tabs and line breaks inside a cell into spaces. Since `me` is just `this`, calling these members directly behaves the same way. No lambda or nested scope captures `me` here, so nothing needs the alias. I'll delete the declaration and call the three members without a qualifier. I'm choosing that over writing `this.` because the rest of the method already calls getParameters() unqualified. Related cleanups elsewhere remove similar self-aliases, such as `cb` in the upload button, so this fits the same tidy-up.

One edge case I need to rule out: a local or static with the same name that would shadow these members once the qualifier is gone. Nothing in the method introduces such a name, but the class still needs a quick look. To verify, I'll run an existing or simple report on a known dialog. The output bytes should match: the leading space on each title and cell, tabs and line breaks replaced, and the newline after each row.